The stripe wrapper's ReSize, Reduce and Reverse call native entry points with meaningless names (cgk, cgi, cgg). That makes the code hard to read, search and review. They should call descriptively named entry points, in line with the renaming happening across the other wrappers.

Today ReSize, the reduce method that takes DistanceBetweenPoints, and Reverse each pass this.getStripeData() straight to Module1.cgk, Module1.cgi and Module1.cgg. Nothing in those names says which calls resize, reduce or reverse the stripe, so a reader can only check a call by opening the native side. The same cryptic-name problem runs through the other wrappers, such as bnf for allocation and cgf for freeing a buffer. The work is being done as one consistent rename, so I use stripe-prefixed names that match the method each one backs: StripeReSize, StripeReduce and StripeReverse.

Behaviour must stay exactly as it is. Arguments, argument order and the getStripeData source are unchanged. I also leave the existing lack of a disposed check alone, because it is outside this rename. The comment that names the callee in ReSize has to be updated too, or it will point at a name that no longer exists. The declarations on Module1 for these three entry points need renaming to match, and any other callers of cgk, cgi or cgg probably need updating as well. A build is the real test here: every reference has to resolve. Beyond that, a quick check that resize, reduce and reverse still give the same stripe results would confirm that each name maps to the right native function.